The two private Triple DES helpers that protect the stored key path have misleading names. The decrypt helper claims to Base64-decode, but it receives bytes the caller has already decoded. The encrypt helper claims to Base64-encode and says "FromTDes", yet it only encrypts and returns raw bytes. Inside the encrypt helper, the crypto stream is also called `decodeStream`. Anyone reading or changing this code is likely to think the encoding happens in two places. I want the names to describe what each helper actually does, with no change to behaviour or to the format of the stored key path.

There are two private static helpers. `Base64DecodeAndDecryptFromTDes` takes a `byte[]`, runs it through a TripleDESCryptoServiceProvider decryptor and returns a string. `Base64EncodeAndEncryptFromTDes` takes a string, writes it through a `CryptoStream` in write mode with `tdes.CreateEncryptor()`, and returns the bytes from the memory stream. Neither one does any Base64 work. Each caller does it around them. The constructor path and the two configuration getters call `Convert.FromBase64String(_profileConfiguration.EncryptionKeyPath)` before decrypting. `RememberAESKeyPath` wraps the encrypt result in `Convert.ToBase64String`. So the names say the encoding happens inside the helpers, which is wrong. The encrypt helper's name also says "From" TDes when it encrypts into it. Its local `decodeStream` is an encrypting stream, which adds to the confusion.

The code suggests two fixes. I could move the Base64 conversion into the helpers so the current names become true, or I could rename the helpers to match what they already do. Moving the conversion would change both signatures to string in and string out. Every caller would need to change at once, and it would be easy to leave one call site encoding twice or not at all. Renaming keeps each call site's data flow exactly as it is. `DecryptWithTDes` and `EncryptWithTDes` say what the helpers do, and the encoding stays visibly in the callers. I'll also rename `decodeStream` to `encodeStream` in the encrypt helper. Everything it touches keeps its order: `writer.Flush()`, `FlushFinalBlock()`, `ToArray()`, then `writer.Close()`.

Both helpers are private static, so the compiler covers every use inside this class. The call sites I need to update are the `EncryptionKeyPath` branch in the constructor path, the two getters guarded by `HasEncryptionKeyEverBeenSet`, and `RememberAESKeyPath`. Because they are private, nothing outside the class should bind to them. I'd still search the project for the old names, in case something looks them up by string through reflection or a test refers to them. The value saved in `EncryptionKeyPath` is built by the same steps as before, so key paths that are already stored should still decrypt the same way.

For tests, a round trip should pass a path through `RememberAESKeyPath` and read it back through the getter that returns the decrypted path. It should assert that the result is the original string. It's also worth pinning that a value stored before the rename still reads back to the same path, so the stored format is confirmed unchanged.